Any JSON wrapper model built from a null string throws a NullReferenceException as soon as its hash code is taken. That breaks it as a dictionary key or set member. Hashing such a wrapper should return a stable value instead of crashing, across all the wrapper models.

Right now the wrapper stores the caller's string in _jsonString with no checks, and GetHashCode calls _jsonString.GetHashCode() directly. So a wrapper built with null throws there, which the comments openly admit. Putting an instance in a hash-based collection, or hashing it anywhere, crashes. The root cause is that the constructor accepts null. I don't want to reject null at construction, because that would change behaviour for callers who construct and only serialise or compare. Instead I make GetHashCode null-tolerant: return 0 for null, otherwise the string's hash.

The same pattern repeats across the other JsonWrapper classes, so each gets the same guard, and I drop the doc comments that describe hashing as throwing. I should still check that Equals handles a null _jsonString consistently. Two null-built wrappers should probably compare equal, which matches their shared hash of 0. A test should build a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper hashes the same as its string.